Several test classes each copy the same long setup: boot the game headless, create and select player Ann, load her save, mark the intro as seen and the ending mode as chosen, apply per-test tweaks, then save. Some also copy the "open the tower and press Play" steps. The duplication makes the tests hard to read and easy to let drift apart. The tower tests should use one shared way to get a booted player with an adjusted save.

In the tower tests, NewPlayer currently does everything inline. It calls World.New, loads the Logo scene, steps twice, adds and selects the "Ann" profile, and waits up to 5 seconds for the Logo game state. Then it loads the save, sets mCurLevel, mShowStartCutScene, mPlayerHasChosenLossCond, mCountLevelsCompleted and mWholeTowerScroll, and saves. The hidden-object, map and mini-games tests repeat nearly the same sequence. The map version skips the loss-condition flag and reloads the save at the end, so the copies have already started to differ.

I am adding a World.NewPlayer helper. It does the boot and the common defaults, and takes a delegate that edits the save by ref, because PlayerSaveDataIc is probably a struct. Here NewPlayer reduces to one call whose lambda sets the level, the completed count and the whole-scroll flag. The intro and loss-condition defaults now come from the helper. The other test classes switch to the same helper, and a PlayFromTower helper covers their shared Play-button steps. The existing tower tests should still pass unchanged. That is what shows the helper sets exactly the same save state as before.